With tightness variability on, the hole row after the current section is meant to copy the visibility and suppression state of the row before it. The suppression value is read through an accessor with an unclear one-letter name. I want this copy to read plainly and stay correct.

Inside the tightnessVariability branch, the code first checks that the bolt array has sections and more than currentSectionIndex + 2 hole rows. It then sets the visibility of row currentSectionIndex + 2 from row currentSectionIndex + 1. It also passes that row's c() into A() on the next row. I read c() as the suppression flag, but the name doesn't say so, and that makes the copy easy to misread. The fix is to call the hole row's descriptive getter, GetSuppression(), so the call says what it returns. I'm leaving A() as it is for now, since its meaning is also unclear.

I'll keep the bounds check and the index arithmetic exactly as they are. Before trusting the swap, I need to confirm that GetSuppression() returns the same value c() did. The hole row type probably changes alongside this, so any other callers of c() need a look too. A test should turn on tightness variability with at least currentSectionIndex + 3 rows. It should then assert that row currentSectionIndex + 2 ends up with the same visibility and suppression as row currentSectionIndex + 1. A second case with exactly currentSectionIndex + 2 rows should leave everything untouched.